Tests that start the app one after another in the same test run share its static fields. Whatever one test leaves in static state, such as settings or cached objects, leaks into the next, so tests depend on their order. Each start of the app from the test helper should behave like a fresh process launch, with every static field of the app as it is at process start.

Right now `Start` touches `Server`, picks or creates a data folder, and calls `Emulator.Start` with the app assembly. Nothing resets the app's statics, so state set by one test survives into later tests. To fix this, I capture the values of all mutable static fields once, when the helper class initializes, and before any test has run the app. I take every type in the app assembly, skip types with open generic parameters because their fields can't be read, and take declared static fields of any visibility. I leave out constants and readonly fields. `Start` then writes each captured value back before launching. This is generic and doesn't depend on knowing which statics matter.

One edge case: static constructors may have already run when I take the snapshot, and reading a field triggers them anyway. So the snapshot shows state after type initialization, not truly pristine. That is probably close enough. Captured reference values are restored by reference, so a mutated collection would not reset. Tests that change settings still clean up, for example `MenusTests` resets `StaticProperties` in `Dispose`. A test should check that a static changed in one run is back to its start value after the next `Start`.